A hero's basic attack has no single, reliable damage calculation. Its crit sources, the crit-chance-above-100% traits (Executioner's Mark, Overflow, Second Skin), Spellblade, Heavy Blow and the one-shot pending bonus all need to land on the same hit, in a fixed order. The cast, rhythm and heavy-blow counters must each advance exactly once per attack. The chain lightning and crit effects also need to know afterwards whether the hit was critical and how much it dealt. Without this, crits and traits can stack wrongly, and very large hits can overflow.

The class already has chain lightning code that spawns glowing explosion particles around the hero's colour when it chains. That code and the crit effects are meant to react to the last hit. What is missing is one place that turns a basic attack into a damage number and records LastHitWasCritical and LastDamage for them. I want one private routine that starts from GetCriticalDamage and returns the final value. Because it ticks CastCount, TraitUtility.TickThreeStack for RhythmCrit and TickFiveMultiplier for HeavyBlow, it has to be called exactly once per attack. I will say so in its comment.

The crit rules are the subtle part. CastCount is incremented before the test, so with Direction.g unlocked, casts 4, 8, 12 and so on are quad strikes. A quad strike only suppresses the random roll. A rhythm crit, or the curse flag while the charge is ready, still makes the hit critical. I considered doubling once per source, but a quad strike that is also a rhythm crit would then quadruple, which is not intended. So quad strike or critical doubles once. The H stat bonus and the UH flag apply only to real crits. Short-circuit evaluation means the random roll is only drawn when neither forced crit applies and GetCharge is above zero. As a result, the random sequence is consumed only when a roll is actually needed.

The excess crit chance from GetExcessCooldown drives three traits, and only on a critical hit with excess above zero. Executioner's Mark scales damage by 1 + 2·excess. Overflow rolls against the excess and doubles the damage, with particles and floating text. Doubling a long that is already huge can wrap negative, so I clamp to 2^62−1 before multiplying. That is cheaper than checked arithmetic and keeps the result in range. Second Skin heals a share of the damage through AbsorbDamage. The share is excess times the number of stacks, capped at 2.0, and at least 1 point is healed.

Next comes Spellblade, scaling by 1 + 1.5·GetDamage when GetDamage is positive. Then the Heavy Blow multiplier, then PendingBonus. The bonus shows its floating percentage only at 0.3 or more, but it is reset to zero whenever it was positive, so it never carries into a second hit. Only after all of that do I store LastHitWasCritical and LastDamage. A rhythm crit then heals 20% of the final damage, at least 1, when the damage is positive. Healing from the final value rather than an intermediate one is deliberate.

Beyond this routine, every attack path that currently computes basic attack damage, or advances these counters on its own, needs a look. They should go through the new method once and stop double-ticking. I probably also need to check that the chain lightning reads LastHitWasCritical after the call, not before.

Tests should cover these cases. CastCount reaching a multiple of 4 with g unlocked doubles damage and blocks the random roll. A quad strike combined with a rhythm crit doubles once, not twice. Overflow on a damage value near long.MaxValue stays positive. The Second Skin heal is capped at twice the damage, for example excess 0.5 with 3 stacks heals 1.5 times. PendingBonus is zero after one hit. LastDamage equals the returned value. A rhythm crit heals at least 1.